On the Articoli Spesa page, deleting records has two problems. Clicking remove with rows selected sometimes fails to show the confirmation dialog, and cancelling sometimes leaves the dialog on screen. Also, if reloading the list after a successful removal fails, the page breaks silently instead of telling the user. The dialog should open and close reliably, and a failed reload should show the usual error dialog with the reason.

The remove handler sets RemoveDialogVisibility to true when SelectedRows has entries, and the cancel handler sets it back to false. The confirm handler is an async void method, and the remove and cancel handlers are probably invoked the same way, or from a path where Blazor's automatic re-render after an event doesn't reliably happen. That would explain why the flag changes but the UI doesn't follow. I'll call StateHasChanged right after each visibility change so the dialog reliably appears and disappears. That's simpler than rewriting the handlers as async Task and checking every binding. I still need to check that nothing else, such as two-way binding on the dialog, already depends on these flags in a way that would double-render.

In RemoveDlgSiButtonClick, after a successful delete, the grid reload calls Http.GetFromJsonAsync for api/ArticoliSpesa/GetAll without any guard. Because the method is async void, an exception there escapes to the synchronization context and can bring down the circuit. I'll wrap that reload in a try/catch that sets MsgError to "Errore lettura Articoli Spesa: " plus the exception message and sets ErrorDialogVisibility, which matches how errors are reported elsewhere on the page. Array_ArticoliSpesa is left untouched on failure, so the grid keeps its previous contents. Tests should check that the dialog shows and hides on click, and that a failing GetAll produces the error dialog instead of an unhandled exception.